In GameInfoUIControl, the lists of grid children are held in locals named `lst`, and the loop variable is just `t`. Anyone reading the cell-building code or the selection-highlight code has to work out what these hold. The names should say that they are the grid's cell transforms. Behaviour must stay exactly as it is: cells are reused and created the same way, and the same sprites are applied. This is part of a wider naming cleanup that also covers the HUD text manager.

GameInfoUIControl has two methods that call infoGrid.GetChildList() and put the result in a local named `lst`. The first walks gameInfoData. For each index below the list's Count it reuses that child's GameInfo_ListCell, and past that it makes a new cell. The second runs after a cell is picked. It finds infoIndex from the child list, sets every child's UIButton sprites to the template's normalSprite, and then gives the selected entry pressedSprite. The loop variable there is `t`. Neither name tells the reader that these are the grid's cell transforms. I am renaming `lst` to `cellTransforms` and `t` to `cellTransform` in both places.

I am keeping this to a rename only, with no restructuring. It would be tempting to reuse one GetChildList() call in the selection method, since that method already calls it once to compute infoIndex. That would change how often the grid is queried, though, and it does not belong in a cleanup. The `i < Count` bound, the indexing by infoIndex and the sprite assignments stay exactly as they are.

Both locals are method-scoped, so nothing outside this file refers to them. A compile is enough to catch any use I missed. The same kind of rename goes into HUDTextManager at the same time, with its dictionary and its dead-key list, and I will check those separately. No new test is needed. Existing behaviour around cell reuse and the selected cell's sprite should come out unchanged.